The admin area of the template section has no page that lists template programmes. After an admin adds a programme through Mo_Add, or edits one in Mo_ModiNameDes, there is nowhere to land and no list to get back to. I want a paged programme list, reachable from the admin ManageCenter, that shows each programme's id, name, description and a yes/no flag. Each row should link to editing the name and description and to managing the programme's template content. Adding a programme should send the admin back to this list.

At present the add flow in Mo_Add only shows the alert 'congratulations, template programme added'. The test can only find the new programme's id by scraping Mo_TemplateContent_Add.aspx. After a rename, it checks the result by reading the value attribute back from the modify form. No page shows all programmes together. I'll add a Mo_Manage page under admin Templates. It uses PageHelper keyed on TP_ID, 20 rows per page, over MT_TemplateProgramme where TP_ID>0, and binds a Repeater. Each row gets a link to Mo_ModiNameDes.aspx?TPID= and a link to Mo_TemplateContent_Manage.aspx?TP_ID=. Mo_Add's success script should then redirect to Mo_Manage.aspx. I'll also link the page from ManageCenter, next to the other list pages that are getting the same treatment.

The test should pin down four things. First, the exact alert-plus-redirect string. Second, the exact row markup for a new programme: its id, name, the description 'first', and 否 in the fourth cell, which is probably the default/used flag, though the template needs a look. Third, both per-row links. Fourth, that after a rename the list row shows the new name and 'second', instead of reading the form back. The row assertions are exact cell sequences, so the Repeater template has to emit cells without extra whitespace between them. Paging means an older database with many programmes could push the new row off page one. That still needs a look, probably by ordering newest first.